The rail block inserter still builds its design delta and judges the local schematic edit using shapes that no longer exist. The design delta record has been reshaped with new field names, and the schematic edit now reports an outcome status instead of a regeneration flag. The inserter needs to match both so that it builds again. It must still record the same insert, decide correctly between keeping a local edit and recompiling, and report that choice accurately.

`InsertAsync` creates a `DesignDelta` of kind `InsertRailBlock` with named arguments `target`, `newText`, `reason`, `vinV`, `voutV` and `ioutA`. The record now takes `Target`, `Value`, `Rationale`, `VinV`, `VoutV` and `IoutA`, so I rename the arguments and keep the same values: an empty value, the "power specialist insert of rail block" rationale, and the three magnitudes. The `replaced` check against existing deltas keys on `Kind` and `Target`, and it stays as it is. Positional arguments would also compile, but named ones keep the call readable and would catch a later change in parameter order.

The local-edit decision tests `!edit.NeedsRegeneration` in two places. One picks the schematic path and the other builds the "local edit" versus "Recompiled" message. The edit result now carries a status, so both places become `edit.Status == SchematicDesignEditStatus.Applied`. Testing for `Applied` directly, rather than ruling out a single "needs regeneration" value, means any other status falls through to recompiling. I have to change both places the same way, or the message could say one thing while the path did another. A null `edit`, which happens when `CompileOverride` is set, still recompiles. `RegenerationReason(edit)` probably needs a check to confirm it handles the new statuses. Tests should pin down three things. An applied edit leads to the local path and the "Added it to" message. A non-applied status leads to the "Recompiled" message. The persisted delta carries the rationale and the magnitudes.